The in-game harness's Dynasty check no longer matches Kang's loadout. Council now lives in the special row, so it is never found and its buff check is skipped. Legion is also never installed as the special skill before it is tapped. The check should find and fire each skill from the slot it actually sits in, so that the Dynasty buff-stack assertions really run.

Today the Dynasty harness step looks up KangCouncil as a variant of sl.utility, sets it as the utility's base skill and taps slot 2. The loadout has been reordered: Decree now leads the utilities, and Council sits in the special row. So the lookup probably returns nothing. The step then logs that Council is not in the loadout and skips, or at best taps the wrong slot. The Legion branch has a quieter bug of the same kind. It finds Legion in sl.special but never calls SetBaseSkill, so Tap(3, 0) fires whatever special is equipped, not Legion.

I'll look Council up in sl.special, set it there and tap slot 3, the same index the Legion branch already uses. Legion will get its own sl.special.SetBaseSkill(legion) before its tap. Since both skills now share one slot, each branch has to install its skill explicitly. Otherwise the Legion check would run Council, which the earlier branch left equipped. The assertions should still tie the DynastyBuff stacks to the live variant count after each cast. The skip message still fits when AllSkills is off.